The "Zrób ZD" action on the order list builds supplier orders (ZD) from the checked rows. Nothing currently verifies that it splits them correctly by the chosen contractor rule: by supplier, by producer, or to one indicated contractor. It should also skip rows that have no producer when documents are not shown, respect the demo limit on checked rows, and report how many orders it created. The order parameters window should keep its choices (rule, contractor, warehouse, "show documents") in the user profile across openings. These behaviours feed stock and order figures, so regressions must be caught.

The `Zasil` helper starts Subiekt and calls `lista.ZasilenieKontrolek` with a hard-coded limit of 5, and a demo flag that defaults to false. No existing test changes that limit. With 5, it is hard to see whether demo mode really stops at the first checked rows, because the fixture list probably has about that many candidates. So I give `Zasil` an optional `limit` parameter that defaults to 5. Every existing caller keeps its behaviour, and a demo test can pass 2 and expect exactly two positions to reach the orders.

Most of the work is driving the generate flow without a person at the keyboard. I add a setup helper that feeds the list and checks suppliers HURTOWNIA-A and KRAM. It also checks the main warehouse, loads the grid, and switches on both the order-quantity toggle and the select toggle. In the fixture that leaves SR-M6, WK-35, TASMA-50 and KL-01 proposed for ordering. The second helper sets `ZD_PokazywacZD = 0` on the profile so no document windows pop up. It records the highest `dok_Id` first, then presses `radBtnGenerowanieZD` inside `Okna.Modalnie`. The steps it queues run in order: close the demo notice when in demo mode, wait for the `TworzenieZamowienia` form, pick the rule radio button and contractor, click create, then capture the final "Zamówienia" message.

To check the outcome I count positions of new documents of type 15 above the recorded id, grouped by `dok_PlatnikId`. I chose this over reading the window's state because it checks what actually got saved. It also keeps the tests independent of each other, since earlier runs leave documents behind. The result is a map from contractor to item count, which compares cleanly with an expected dictionary.

The edge cases I want pinned down are these. The supplier rule should give two orders, three items for contractor 1 and one for contractor 3. The message should read exactly "Utworzono 2 zamówienia.". The saved orders should raise the ordered quantity of SR-M6, as measured by `ctrlMiaraDokumenty` over today's type-15 documents, by 460. That ties order creation to the measure other screens rely on. The producer rule should skip TASMA-50, which has no producer, when documents are not shown, and still give two orders, split 2 and 1 across contractors 4 and 6. The indicated-contractor rule with contractor 2 should put all four items on one order. For demo mode I assert only the total of two positions, because which contractor gets them depends on the order of the rows.

For the parameters window I open `ParametryZD` on the profile and choose the indicated rule, contractor 3 and warehouse 2. I untick "show documents" through `BeginInvoke` so the confirmation question appears as a separate modal step. Then I capture that question, which should mention "automatyczne tworzenie", and save. I check `ZD_DomyslnyKontrahent` and `ZD_PokazywacZD` in the profile table directly. Then I open a fresh window and assert that all four controls come back as saved before closing it.

The other production changes this needs still need a look. The window, the profile columns, and the exact message and question texts must line up with what the tests expect. The demo notice closed with an empty title also probably depends on how `Okna.ZamknijKomunikat` matches titles.